The data access and controller code uses a mix of fully qualified names and namespace aliases (for example an alias standing in for SPA_API.Interface.IDataAccessLayer) even where plain using directives already bring those types into scope. This makes declarations noisy and inconsistent. Types should be referred to by their simple names.

CustomerDataAccess has a using alias, IDataAccessLayer, that points at the SPA_API.Interface.IDataAccessLayer namespace. It then writes IDataAccessLayer.ICustomerDataAccess, IDataAccessLayer.IDataAccess and IDataAccessLayer.IScheduleDataAccess, even though the file already has a using directive for SPA_API.Interface.IDataAccessLayer. That existing using should let the simple names resolve. I plan to drop the alias and write ICustomerDataAccess, IDataAccess and IScheduleDataAccess directly in the class declaration and in the daSchedule field. The alias has the same name as the last segment of the namespace, which is probably why the long form stuck around.

The same cleanup applies elsewhere. ServiceController uses IServiceDataAccess. ScheduleController uses Authorize, IWebHostEnvironment, JsonSerializerSettings, Formatting and JsonConvert. Settings derives from Setting. SaveProforma's signature takes CheckOut. Before shortening each file, I need to confirm it has the matching using directives. I also need to check that no short name becomes ambiguous, for instance Formatting or a second IDataAccess under SPA_API.Interface. Nothing changes at runtime. The check is that the solution builds cleanly and the existing tests still pass.